The `Languages` enum's members are being renamed from PascalCase (English, Danish, …) to upper case (ENGLISH, DANISH, …). `RoleData`'s name-prefix language switch still uses the old names, so it no longer compiles. It needs to follow the new names without changing behaviour.

`RoleData` casts `BraleRoHandler.instance.current_language` to `Languages` and switches on it. English returns `getEnglishNamePrefixOption()`. Danish, Swedish, German, Portuguese, Russian and French return true. Any other value falls through to a `Debug.LogError` naming the missing language. The switch refers to PascalCase members, and those names stop existing once the enum uses upper-case identifiers. I am only renaming the case labels. I keep the same grouping and return values so that each language maps to exactly what it did before.

The cast is from what is probably an integer index, so the enum's numeric values must stay the same through the rename. Otherwise saved or stored language indices would map to the wrong language. I still need to confirm that in the enum itself.

Other references to the old member names across the project need the same rename, likely in localisation lookups. A test should check that each language gives the same prefix option as before. It should also check that an unlisted value still reaches the error log.